The mappings page's view model subscribes to the global language-changed event with anonymous lambdas that are never removed. After the page is disposed, a language switch still runs its handlers and keeps it alive. Disposing the view model should detach everything it hooked.

Today MappingsViewModel hooks Localizer.LanguageChanged with inline lambdas. One refreshes the radial slice labels on the UI thread, and the keyboard/mouse section probably has a similar one. Dispose already detaches the mapper events (EnabledChanged, MappingsChanged, ActiveLayerChanged) and stops the mouse stick timer. It cannot touch these lambdas, because nothing holds a reference to them. Since Localizer is static, its event keeps every disposed instance reachable, and later language changes call RefreshText on slices of a dead page.

My plan is to store each handler in a field, _radialLanguageChanged and _keyboardMouseLanguageChanged, subscribe through that field, and unsubscribe both in Dispose. I prefer this to turning the lambdas into named methods because the closures stay as they are and the edit stays small. Removing a null delegate is a no-op, so Dispose is harmless even if one section never subscribed. A test should build the view model, dispose it, raise a language change, and assert that no slice refresh happens and that the instance can be collected.